The contact details registration request works out for itself where "; expires=" sits in the portal CSRF token, instead of using the offset kept elsewhere. It should use that shared value so its Cookie header matches every other portal request.

Before sending the POST to /accounts/contact_details/registration/, the request builds the Cookie header from portal_session_id and a slice of portal_csrf_token. It finds the slice end with a local variable, CSRF_locationOf_expires, set to the IndexOf "; expires=", and then takes Substring(1, that index minus 1). That duplicates the offset that CSRF_locationOf_Expires, with a capital E, probably already holds for the class. Two copies of the parsing can drift apart. I will drop the local and read the shared value, leaving the Substring bounds unchanged.

I still need to confirm where CSRF_locationOf_Expires is set. It must be computed from the current portal_csrf_token before this request runs, or the slice will come from a stale or default offset. The local and shared names differ only in case, so I must remove the local completely and not leave it shadowing or confusing the shared one. A test should check that the Cookie header is the session id, then "; ", then the token from its second character up to just before "; expires=".